The mortgage offers screen expects its subtitle to be just the complex name and apartment, without the "ЖК" prefix and the «» quotes around the name. The test for sorting and narrowing offers should open the screen with a subtitle in that plainer form, so it matches how callers now build it.

Today the test SelectionListsOffersSortsThemAndNarrowsThemToAMortgageType opens AllMortgageOffersViewModel with AllMortgageOffersArgs(101103, null) and sets SubTitle to "ЖК «Невская гавань», кв. 3". The other files in this change probably alter how that subtitle is formatted or used, most likely dropping the "ЖК" prefix and the quotes. If so, this test passes a string in a form the rest of the code no longer produces. I'll change the SubTitle in the args to "Невская гавань, кв. 3".

The assertions on AllOffers stay as they are: the bank order (Народный ипотечный банк, Банк «Северный», Балтийский банк) and the "5.8 %" rate on the first offer. The subtitle has nothing to do with sorting or filtering, so those results should not change. The bank names keep their own quotes because they are data, not subtitle formatting. I still need to check whether another test asserts on the subtitle text. If one does, it should be updated to the same plain form so the new format is pinned down there.